A few identifiers in the main window code and in the header-image generation are misspelled: the title constant for the "open image" dialog, the preview mouse-down handler on the product-groups list, and a local height variable. The typos make the code harder to search and read. They should be spelled correctly, and nothing users see or do should change.

This is a spelling cleanup and should not change behaviour. The private constant openGrahicsTitle holds the dialog title "Otwórz plik obrazu" and is passed to OpenFile from OpenGraphicsFile. I'll rename it and its one use there. The handler TowaryGrupyPrevieMouseLeftButtonDown is missing a "w". It records towaryGrupyDragStart and, per its comment, captures a multi-selection before the click collapses it. In GenerujObrazNaglowka, the local originalHeigth feeds the longer-side comparison and the fit-to-384 scaling, so every read of it has to be renamed along with the declaration.

The risky part is the handler. It is probably wired by name in the window's XAML, so that attribute needs to change too. If it doesn't, the build fails or the drag capture silently stops working. I'll search for every remaining reference to the old name before building. A rename that also changed logic would blur the review, so I'll keep it a pure rename. To check, the project should compile, the image-open dialog should show the same title, header scaling should match for wide, tall and square images, and dragging a multi-selection from the product-groups list should keep all selected rows.